Steering behaves differently depending on direction. When the car is already steered left and the player keeps pushing left, the low-speed and high-speed input-delta factors and the counter-steer factor react as if the player were steering to the opposite side. Steering right behaves as intended. Left and right input should produce mirrored responses, and counter-steering should only count when the input really points away from the current steering. Separately, the sensitivity value set per steer zone has no effect on how fast the wheel turns. It should actually scale steering speed.

In the per-frame steering update, three helpers receive `currentSteerValue`: `ComputeInputSteeringDeltaLowSpeedVelocityFactor`, `ComputeInputSteeringDeltaHighSpeedVelocityFactor` and `ComputeCounterSteeringVelocityFactor`. Their own comments say this argument is absolute (non-negative) while `horizontalInput` is signed. The low-speed delta therefore sums magnitudes for any leftward input, so it treats steering left and pushing further left as a large gap. The high-speed sign check passes only for inputs that are zero or positive and smaller than the steering. The counter-steer factor fires for any negative input. All three are wrong whenever the wheel is already on the left. The root cause is that the helpers are comparing a magnitude against a direction.

The fix is to pass the signed `steeringPosition` into those three helpers, so the steering and the input share one sign convention. I considered the alternative of taking absolute values of the input inside each helper. I reject it because it throws away exactly the information that distinguishes counter-steering from steering further into a turn. `angularSpeedCurve.Evaluate` keeps taking `currentSteerValue`, which is reasonable for a curve indexed by how far the wheel is turned. `ComputeInputDeltaVelocityFactor` also keeps receiving `currentSteerValue`; I should probably check separately that it expects a magnitude. The doc comments on the three helpers need rewriting so they no longer describe the steering argument as non-negative.

The second problem sits in the same block. `steeringSensitivityFactor` starts at 1 and is folded into `velocityFactor` before the zone handlers overwrite it, so the sensitivity a zone sets never reaches the movement. Moving the computation of `velocityFactor` after the zone handlers would reshuffle a lot of code. The simpler route is to multiply `steeringSensitivityFactor` into `multiplierFactor`, next to `angularSpeed` and `velocityFactor`, where the per-sub-step increment is built. The comment explaining that these factors are still 1 when multiplied in should then say the sensitivity is applied to the increment instead.

Edge cases: with steering exactly at 0, the sign comparisons in the high-speed and counter-steer helpers must behave the same for left and right inputs. The documented example of steering 0.3 and input -0.5 still gives a delta of 0.8. With steering at -0.3, however, the same input now gives a gap of 0.2 instead of 0.8. Tests should cover mirror symmetry: identical speed, drift coefficient and mirrored input/steering pairs should yield identical velocity factors and opposite steering increments. Tests should also check that counter-steer triggers only when the input and steering signs differ. Finally, a zone's sensitivity value should scale the per-step steering change proportionally.